Voice sync gives no sign of whether the selected microphone is actually picking up sound. Users can't tell whether a silent transcript means a wrong device, muted input or a quiet room. The voice sync panel should show a live input level from the capture the transcription uses.

Right now the factory builds a microphone selection view model and a speech model view model per device scope key. It then builds a fresh permission view model and passes all of these, along with the transcription, matching and prompter services, into the voice sync view model. Nothing in that set reports audio level. To show a meter, I'll add a level view model built in the same place. It takes the microphone selection view model, so it follows the device the user picked. It also takes the shared audioCaptureService, so it reads the same stream that transcription uses rather than opening a second capture. It gets the dispatcher queue wrapper for UI updates and a TimeProvider from the service provider for sampling or decay timing.

I build it directly, not through a factory like the selection and speech models, because it holds no per-device stored state. It only reflects the current selection. The voice sync view model constructor has to accept it, and TimeProvider probably still needs to be registered in DI. Tests should pin down that switching the microphone retargets the meter. They should also pin down that silence and no capture read as zero, and that timing uses a fake TimeProvider.